The busy-timer test checks more than the observable contract. Beyond confirming one read on job start, it asserts an internal synchronize count and drives the end callback with a fake async result on a second thread. Trim it to the stable, meaningful behaviour.

Right now the test adds busyItem to busyJob, calls busyTimer.OnAsyncJobStart(null) and asserts that reads equals 1. That much is the behaviour I care about. It then also asserts busyJob.Items.SynchronizeCount equals 1. After that it builds a plain Task as the IAsyncResult, expects OnAsyncTimerEnd to throw, and calls it again from a new Thread to check that the lock was released. Both checks depend on internal details. The fake Task is not a real timer result, so the throw comes from a mismatched EndInvoke rather than from any realistic path. If the lock were ever left held, other.Join() would probably hang rather than fail cleanly.

I am dropping the SynchronizeCount assertion and the whole end-callback block, and ending the test after the reads check with conn.Dispose(). I am not rewriting that block with a timeout, because the scenario it builds is artificial. Without the Task construction, the System.Threading.Tasks using is unused, so I remove it too. I keep System.Threading because Thread-related code elsewhere in the file probably still needs it, which I should confirm.